The power manager window is largely inert. The status labels never show whether the machine is charging, how much battery is left or how long it will last. Plans do not switch when the charger is plugged in or pulled, and the low-battery plan is never applied. The tray icon ignores the chosen style. Most buttons and menu items do nothing: switch plan, open Power Options, hide to tray, exit, language, theme, run at startup, update and about. A power-status change should refresh everything at once, and exiting should end the program cleanly.

Right now Form1_Load subscribes SystemEvents.PowerModeChanged to MonitorOffHandler. Judging by its name, that handler is about the monitor, not about battery or mains status. So when Windows reports a status change, nothing on the form refreshes. The other partial class file wires Form1_Load, Timer1.Tick, KryptonCheckBox1.CheckedChanged, ContextMenuStrip2.Opening and several menu clicks to parameterless routines. Many of those routines still need real bodies: Timer1_Tick, KryptonCheckBox1_CheckedChanged, ContextMenuStrip2_Opening, CheckForUpdatesToolStripMenuItem_Click and NotifyIcon1_MouseDoubleClick. Other routines in this file (TrayIcon, KryptonButton1_Click, Change_Plan_toolstrip, LanToolStripMenuItem_Click, Change_Theme and the rest) probably get hooked to their controls elsewhere. I still need to check that wiring.

I want a single refresh routine, Timer1_Tick. The timer, the power event and a language change all call it, so the labels, plan switching and tray icon cannot drift apart. The event handler becomes Plan_Changed, which acts only on PowerModes.StatusChange and then calls Timer1_Tick. The Plans class removes Form1.Plan_Changed on exit. That name has to match the one Form1_Load adds, or the handler stays on the shared event and keeps Form1 alive. The PowerState enum is going away in the other file, so I must make sure nothing here still uses it.

The labels keep whatever Load_Translation put before the colon. I split on ":" and append the value, so a translated caption survives every tick. The battery flag needs care. BatteryFlag.Unknown has every bit set, so it must be tested before the bit tests. Otherwise it would read as High, Low, Critical and no battery all at once. A charge between Low and High sets none of those bits, so that case gets an empty word. A negative BatteryLifeRemaining means unknown, and a real value is shown as hours and minutes.

Plan switching happens only when the line status differs from the previous reading stored in pcs. Since pcs is Nothing on the first tick, starting the program on battery switches nothing. Going Online applies ComboBox1's plan and, depending on the checkboxes, re-enables themes, the sidebar and the backlight. Going Offline does the reverse with ComboBox2. The low-battery plan from ComboBox3 is applied once per discharge: planchanged stays set until mains comes back. Change_Plan finds the ListView item by name and runs powercfg /SETACTIVE with that item's GUID through the same Process that CMD_Get_GUIDS uses. It updates the check marks only when the exit code is 0, and does nothing for a name that is not listed.

Some smaller details matter. In the text style, the tray icon is colored red below 33, orange below 66 and green otherwise. The previous hIcon is destroyed before a new one is taken, so icon handles do not pile up. NotifyIcon text is capped at 63 characters. The Run key is written only after loadfinished is set, because Load_options ticks the startup box while loading. Exit closes Main rather than Form1, since closing Main saves the options and ends the program. Load_Translation skips a language that has no file. It fills unknwn, ching, unching and the four states in order, and it matches controls and menu items by Name. KryptonHeader takes Heading rather than Text.

Tests should cover several things. Each BatteryFlag combination, including Unknown and a flag value of zero, must give the right word. The first reading must not switch plans, while later Online and Offline transitions must switch them. The low-battery plan must apply once below the threshold and rearm only after mains returns. A failing powercfg must leave the check marks alone, and the tooltip must stay within 63 characters.